In the German and Polish translations of level 1, the tips-limit dialog shows the same text as the letters-limit dialog ("Limit der Buchstaben erreicht!" / "Limit osiągniętych listów!"). Players who run out of tips get told they ran out of letters, and the two dialogs cannot be told apart by their text. Each of these languages needs its own tips-limit message that says the tips limit has been reached.

Right now the translation script sets panelLimiteTips.text in the German branch (linguagemINT == 7) and in the Polish branch to exactly the same string as panelLimiteLetter.text. The comments there even point this out: the German branch notes that both limit labels get the letters message, and the Polish branch says it repeats the German behaviour. The cause is a copied string. Nothing in the logic depends on the two texts being equal.

The fix is to give panelLimiteTips a real tips message in each language. For German that is "Limit der Tipps erreicht!", which matches the "Tipp 1/2/3" wording already used in the tip labels of that branch. For Polish it is "Limit osiągniętych wskazówek!", which keeps the structure of the existing letters sentence and only swaps the noun. I could restructure things so that one shared string is picked for both panels, but that would only lock in the confusion. Setting the label directly per language keeps the same pattern every other field in these branches follows. The comments that describe the duplication have to go, since they would become wrong. The "Index 7 is German" note stays.

The other language branches probably deserve a quick look for the same copy mistake, though I will only touch these two here. A check for this should load each language index and confirm that panelLimiteTips.text differs from panelLimiteLetter.text, with the exact German and Polish strings asserted.